The program's ending paths (the exit menu item, closing the main window, and a start that ends the program) cannot be covered by tests today. The start helper always launches its own server, and the start messages are lost when the process ends during start-up. These paths need tests.

Today `Uruchomiony` always assigns `Serwer = UruchomSerwer()`, so a caller cannot prepare a server beforehand and have the program start against it. It also copies `o.Komunikaty` into `KomunikatyStartu` only after `Czekaj` confirms `PrgInit`. When the program ends the whole process during start-up, that assignment is never reached. A handler that prints the start messages on process exit would therefore find nothing.

I'll start a server only when `Serwer` is still Nothing. I'll also take the reference to `o.Komunikaty` right after the `Okna` object is created, before `Form1` is shown. This assumes `Komunikaty` is a live collection that fills as dialogs appear, not a snapshot; I still need to confirm that in `Okna`.

Setting the reference earlier does not change the normal path, since the same object ends up in `KomunikatyStartu`. Tests should run the program in a separate process against a prepared server. They should then assert that the expected message was printed and that the process exited with code 0 instead of returning from the action. Server processes started in the child also need stopping on exit.